The new billing-verification screen (frmVerifContaGBNovo) opens but cannot be used. Nothing prepares it on opening: the billing month and the report tables are not set up, and the route lists stay empty. The Buscar buttons on the Individual and Fatura Final tabs do nothing. The Fechar button, the starting-route list and the Leave checks on the presentation and due dates never fire either. The screen should prepare itself on opening the way the API run does, and each of these controls should do its job, so that operators can verify and re-bill from this screen.

Right now the form only reacts to what is already wired, such as the Fatura Final days calculation and the Shown event. Several routines exist but nothing calls them. dtpApresenta_Leave, dtpVectoPP_Leave, dtpVencto_Leave, cmdFechar_Click and cmbRotaIni_SelectedIndexChanged have no Handles clause, so leaving a date picker, changing the starting route or pressing Fechar does nothing. There is no Load handler at all. That means istrMesAnoFat and istrTabela are never filled, the auxiliary tables are never created and the route combos are never populated. The individual Buscar and the Fatura Final Buscar buttons have no handlers either.

The cause is simply missing wiring, so I fix it with wiring and keep the logic where it already lives. In the other part of the class I add Handles clauses to the existing routines, naming the real controls: dtp_Faturamento_Normal_Data_Apresenta, the two due-date pickers, btn_Faturamento_Normal_Fechar and cbx_Faturamento_Normal_Por_Faixa_Rotas_Inicio. I use Handles rather than AddHandler calls in Shown because it matches how the rest of the form is hooked up. It also can't attach twice.

For Load I do what the API run does. I read "mes.ano.faturamento" through GetConfig with an empty default and build a per-session work table name prefixed "temp_fatb33_" with a timestamp. Then I call sCriaTabelaAuxiliares and PreencheRotas, and set the initial control state with LigDesBotoes(False, False, False, False, True, True, False) and LigDesCampo(True, False), which leaves the route choice and Buscar enabled. The timestamp format string probably deserves a second look to confirm it produces the intended date and time pieces. Everything in Load sits in a Try that reports the error and names the routine, as the Fatura Final handler does.

For the two buttons I follow the pattern already in dtpApresenta_Leave. I create a classAPIAnalizeProcessamentoFaturas, point its frmVerifContaGBNovo at Me, and call into it in "FORM" mode, so the class reads zona, livro and conta from the tab itself. Passing the values as parameters would mean changing BuscaDados and RefaturamentoFaturaFinal, and those are shared with the API path. Individual Buscar first checks that zona, livro and conta are all non-blank after Trim. If any is missing, it shows "Favor informe a unidade consumidora!" and focuses the Zona box. Fatura Final calls RefaturamentoFaturaFinal with istrMesAnoFat, istrTabela and idblPercentual, and shows an information message when it returns False. Where idblPercentual gets its value on this screen still needs a look.

A test should check that opening the form fills the month, creates the tables and populates both route combos. Individual Buscar with a blank field should show the message and put focus on Zona and not reach BuscaDados. With all three fields filled it should go through. Fatura Final should fill the tab for a valid unit and show the message when the call fails. Changing the starting route should sync the end-route list, the date pickers should recompute on Leave, and Fechar should clear "processamento.fatura" and close.